The quote card's factor import (the "BJDYZZ-DR" entry on the btnBJ toolbar menu) has no automated coverage. Users export a sheet, fill in a value under the factor column, and upload it back. The suite already checks that factor values feed into the product quote price (XLXSBJDMX_CPBJ), but nothing confirms that the Excel import path stores the uploaded factor and recomputes the price. That path is easy to break in its column header matching, its row matching by 序号, or its recalculation. I want an end-to-end test that uploads a factor sheet, expects the success message, and checks that both the stored factor and the recomputed price are correct.

The fixture already creates quotes with NewQuote, posts back toolbar actions with site.PostBack, and follows opened dialogs with Opened. The test just above this one asserts "4.00|80004.00" from a join of XLXSBJDYZZ0 and XLXSBJDMX, so I can use the same query as the oracle. I'll open the card with UMID=100860000 in View mode and choose "menu:BJDYZZ-DR" from btnBJ. The import dialog's URL probably carries the factor column title in a BJ03 parameter, separated by either a literal or an encoded pipe. I'll pull the title from there with a regex instead of hardcoding it. Then the header row matches whatever the server expects, and the title is URL-decoded before it becomes a column name.

For the workbook, I'll build a DataTable with the fixed columns (序号, 型号, 规格, 标准, 电压等级, 颜色, 计量单位, 报价数量) plus the factor column, and write it with TExcelData.CreateExcel_NPOI. That keeps the file in the same format the application produces, so I don't need a hand-crafted binary. The 序号 value comes from the quote's actual XLXSBJDYZZ0_XH, read as float8. The import probably matches rows by that number, and a made-up value would never match anything. The upload goes through fupdPost with a PostBack to btnQD.

The test should pin down three things: the message contains "导入成功"; XLXSBJDYZZ0_YZZ03 becomes 6.50; and CPBJ is recomputed to 80006.50, which is consistent with the base price plus the factor seen in the neighbouring test. Checking only the stored factor would miss a broken recalculation, so I check both values in one scalar. The upload file name "factors.xls" tells the importer which format to read.